In the Upgrades tab, buying an upgrade, a Life Saver or a Laddoo Saver updates the on-screen laddoo total, but the spend is not reliably kept. After a reload the player's laddoo total can be wrong. The price checks can also run against an old balance when several purchases are made in a row. Each purchase should charge against the current balance, and the new total should survive a reload.

Each buy handler works on the `cLaddoos` field. It subtracts the price and calls `ProfileInfo.SetLaddooCount(cLaddoos, true)`. That probably changes only the in-memory profile, so nothing is saved to disk after a purchase. A fresh scene then reads back the balance from before the purchase. `BuyLifeSaver` and the upgrade-item handler also test the price (the `cLaddoos < 200` gate for the Life Saver) against whatever `cLaddoos` held when it was last set. That value can be stale if the balance has changed since. My fix is to reload `cLaddoos` from `GetTotalLaddoosOverall()` at the top of those handlers, before any gate. I also call `WriteProfileInfo()` right after `SetLaddooCount` in the saver purchases. The character tab is moving from `UpdateProfileInfo` to `WriteProfileInfo` as well, so a local write is the consistent choice here. I still need to check that the upgrade-item path saves after it charges.

The order of the gates stays the same. A maxed item is refused before its cost is checked, so the player is not sent to the store. A Life Saver the player cannot afford still leads to `DisableUpgradesWhenGoesToStore`. A test should start with 2500 laddoos and buy the Laddoo Blaster, a Life Saver and a Laddoo Saver. It should check that the label shows 2500 minus the blaster cost minus 200 minus 200. After a reload, the total, the blaster at level One and both saver counts at 1 should read back. A second test should start with 150 laddoos and check that nothing is charged.